The DNS check enum has had its members renamed. They are now Match, Mismatch, NotResolvable and Error. The network diagnostic page still uses the old names Success, IpMismatch, Failed and Exception, so it no longer builds. Update it so that each DNS outcome shows the same status and message as before.

The diagnostic switch on dnsResult turns each DnsCheckResultEnum value into a NetworkDiagnosticStatus and a MessageDetail. A success leaves the detail empty and sets Success. An IP mismatch gives a Warning and lists actualIps. A name that cannot be resolved gives a Failure with the "cannot resolve" text. An exception falls through to default, which gives a Failure with the generic error text. The enum now uses Match, Mismatch, NotResolvable and Error, so the old case labels refer to members that no longer exist.

I'm keeping the existing messages and statuses and only changing the labels, each to its counterpart. I'm not reordering branches or merging Error into default. Keeping Error next to default documents the intent. Other places that use this enum probably need the same rename, and I still need to check them. A test should feed each of the four values through and check the status and message, including that Mismatch output lists the resolved IPs.